Filtering the status report by a start or finish date does not work: the filter expression built from DateStart and DateFinish puts the formatted date inside an extra pair of single quotes, so the date comparison is not evaluated correctly. Date-range filtering should work as a real date comparison.

FilterDateStart and FilterDateFinish return an empty string when their date has no value. Otherwise they build "field >= value" or "field <= value", with fieldDateName as the field and the result of ConvertDateTimeToFilterRowFormat as the value. The format string wraps that value in single quotes. ConvertDateTimeToFilterRowFormat probably already returns a value that the row filter syntax reads as a date, either delimited or quoted. Wrapping it again either doubles the delimiters or turns the date into a plain string, so the comparison breaks or compares text instead of dates. I still need to check that helper's output to confirm this.

The fix belongs in two places. The quoting is the job of the conversion helper, so I drop the literal quotes from both format strings and keep the operators and the empty-string behaviour as they are. I will not change the helper, because other callers may rely on its output. A test should set DateStart alone, DateFinish alone, and both together. It should check that the expression has no stray quotes and that rows on the boundary dates are included, since the operators are inclusive.